The PIA3 wrapper finds the parts-catalogue COM component through one hard-coded class ID, copied into every method. If the component is registered under a different class ID, every call fails. The launch-registry wrapper has the same problem with its own component. I want both components found by their registered names, kept in one shared place. PIA3 also has to work behind the common controller contract now used for PIA3 and PIA4. When a caller sends pre-configured part formats, which PIA3 cannot do, it should get a clear, logged PIA error rather than silence or a crash.

Today every public method of the PIA3 controller starts the same way. If `pia` is null, it builds a type from the GUID 30DF5584-7478-4999-9814-15AE995DA933 with `Type.GetTypeFromCLSID`, creates it with `Activator.CreateInstance` and casts the result to `PQPIA`. The instance is then shared by all later calls. That string appears eight times. The launch-registry wrapper does the same with its own GUID on every call, and it carries a note that the longhand form could not be made to work. Both wrappers are tied to one exact class registration.

I will create the object by ProgId through `Interaction.CreateObject`. PIA3 uses `SoltaLioConstants.PIA_COM_CLASS` and the launch registry uses `SoltaLioConstants.LAUNCH_EPC_COM_CLASS`. The name then lives in one constant per component instead of a GUID copied everywhere, and the component is found by its registered name. Two other options sit close to the code. The first keeps the CLSID and just moves it into a constant, but that still binds us to one class ID. The second is `Type.GetTypeFromProgID` with `Activator.CreateInstance`. For an unknown ProgId that probably returns null, and the failure would then show up as an argument error from the activator, which is less clear than the error `CreateObject` raises itself. Using `CreateObject` needs `using Microsoft.VisualBasic` and a project reference to that assembly, which I still have to confirm. The `IPS.Securities` import looks unused, so I'll drop it and check that the build agrees.

This changes error behaviour. Today, with the class unregistered, `GetTypeFromCLSID` still returns a type, `Activator.CreateInstance` throws a COMException, and the first catch logs and rethrows it unchanged. With `CreateObject`, an unregistered ProgId throws a plain Exception instead. That goes to the second catch and comes out as a `PIAActivexException`. The new PIA3Handler maps faults to 2002 for an unregistered component, 2001 for other COM errors and 500 for the rest. I still need to check how it recognises "not registered", so that this case still gets 2002 and doesn't fall into 500. The method header comment needs updating to match. If the ProgId resolves to something that is not a `PQPIA`, the cast fails and also ends up in the second catch.

The handler now talks to an `IPIAController`, and PIA4Handler derives from it with a PIA4 controller. The contract probably includes sending pre-configured part formats. PIA3 has no such function, so `sendPreConfigPartFormats` logs a debug entry, logs an error saying PIA3 does not support it, and always throws `PIAActivexException`. It ignores its argument entirely and never creates the COM instance. I prefer a loud failure to a silent no-op, because a caller that relies on the formats should not think they were applied. I need to confirm the interface signature is `void` with a `string[]` argument, and check which handler paths call it for PIA3.

Everything else stays as it is. The null checks still run in parameter order and still come after instance creation, so a call that fails on null input still leaves a live instance behind. The shared `initializeSessionEX`/`processParts` session key and the returned values do not change. The launch-registry wrapper still creates a fresh object on every call and keeps its split between COMException and `LaunchEPCRegException`. Its header comment needs the same ProgId wording.

Tests should cover these points. Creation happens once, and later calls reuse the same instance no matter which method runs first. With the ProgId unregistered, the caller gets a `PIAActivexException`, and the handler reports the code it is meant to for that case. `sendPreConfigPartFormats` throws `PIAActivexException` for null, empty and non-empty arrays, and never creates a COM object. Both constants should be checked against the names the components actually register.